The part filter in SliceCurvesCommand compares each part's alignment against the magic casts (DisplayLayer)7, (DisplayLayer)4 and (DisplayLayer)3. Nobody can tell which layers qualify for slicing curves without looking up the enum. The filter should state the layers by name, and slicing behaviour must stay exactly the same.

When I collect parts from SceneState.stlObjects, I keep only those where xhf() is true. Of those, I then keep only the ones whose GetAlignment() is one of three integer-cast DisplayLayer values. The raw numbers 7, 4 and 3 hide the intent. They would also break silently if the enum were ever renumbered. The enum probably already has named members for these values, SliceContours, Svg and Slices, so I can compare against those names directly and not cast integers at all. That keeps the filter in the enum's own vocabulary. It also means a reader sees at once that slice contours, SVG layers and slices are the accepted alignments.

The one thing I have to check before trusting the rename is that each member maps to the value it replaces: SliceContours to 7, Svg to 4 and Slices to 3. If any pairing is off, the set of accepted parts changes without anyone noticing. Other places that cast integers to DisplayLayer may need the same treatment, but I still need to look at them. A test should confirm that parts on each of the three layers are still picked up, and that parts on other layers still lead to the failure message.